Cal merge has no test for what it does to per-port source power when the first file was taken on a segmented sweep. When two saved setup-and-cal files are merged, each port's power on the first file's segment should come back as it was saved. This should hold even if the powers were changed before the second cal was taken. Without a test, a change to the merge path could drop or mix up these powers, and the merged calibration would quietly run at the wrong power level. I want that behaviour pinned for both ports.

The existing calibration tests drive a channel through `CalBench.CalibratePort1`, save with `SaveChannelSetupAndCal` and merge with `PerformCalMerge`. What they pin about merging segmented data still needs a look, but I don't know of any test that checks per-port source power on a segment after a merge. The need is coverage, not a fix. The merge is expected to apply the first file's segment settings, and port powers are part of that segment. The test should prove that the first file's powers are the ones in effect afterwards, and not the powers left on the channel.

I'll put it next to the other merge tests. The first cal is taken in FREQ_SEGMENTED mode. Segment 0 spans 1e9 to 1.2e9 with 5 points, and port A is set to -12 and port B to -6 through the segment's `PowerCollections`. I set StopFreq before StartFreq, probably so the start never passes the stop for a moment. After one sweep I calibrate port 1 and save the first file. Before the second cal I set both ports back to the original port A power, so the live channel no longer holds -12/-6. Then I switch to LinearFrequency over 1.3e9 to 1.5e9 with 5 points, calibrate, save the second file, and turn the cal off before merging.

The test asserts two things: the merge returns `CalFilesErrorEnum.NoError`, and the segment 0 powers read back as -12 and -6. I read segment 0's `PowerCollections` again after the merge rather than trusting the earlier `powers` reference, in case the merge rebuilds the segment list. One weak spot is that the check on port A is only meaningful if the original port A power is not already -12. The check on port B is only meaningful if the original port A power, which port B is also set to, is not -6. On typical defaults that should hold, but I could pick reset values that are sure to differ.

Cleanup matters because the fixture's `system` is shared by the other tests. In a finally block I turn the cal off and return to LinearFrequency. I restore both port powers from the values captured at the start. I clear the segment lists on both `FreqBased` and `IndexBased`, put back the original start, stop and point count, commit, and delete both temp zip files. The restore uses the `powers` reference taken before the test. If the merge replaced the segment objects, that may point at a stale collection. Clearing the segments afterwards probably makes this harmless, but it needs checking.

No production code changes here. The test pins two facts: a merge of a segmented-first file with a linear second file succeeds, and each port's saved power on the first file's segment is reapplied independently. If port A and B were swapped, or one value were reused for both, the test would catch it.